The PixelType enum should keep only its real members. The UnsignedInt8 and Default aliases for Gray8 are going away. Camera parameter getters that use UnsignedInt8 as their fallback would then fail to build. They still need to report 8-bit gray when no pixel type is stored.

Right now ImagePixelType and LiveImagePixelType read their stored text through PropertyConverter.GetEnumFromString and fall back to PixelType.UnsignedInt8. The other camera getter falls back to PixelType.Default. Both names are aliases whose value is Gray8 and whose only purpose was to label the camera's default. Once the enum drops those alias members, these references stop compiling. I could leave a single alias in place, but the rest of the code is settling on the canonical names, such as Gray8 and Gray32Float in the processing primitives. So I name PixelType.Gray8 directly.

Behaviour stays the same because the fallback value is identical. Stored text that happens to read "UnsignedInt8" or "Default" probably no longer parses and would fall back to Gray8 anyway. That outcome still deserves a look, along with the comments that still say UnsignedInt8. A test should check that both getters return Gray8 when the key is empty, and that a Gray16 value survives a set/get round trip.